The directory watcher crashes with a null reference when a path is added or removed and no repository change event has been supplied. It should still raise its normal added/removed notifications and simply skip publishing the repository change when that event is absent.

Right now FireAdded and FireRemoved call the base implementation, then unconditionally call Publish on _RepositoryChangeEvent with a RepositoryChangePayload carrying the path, the change type and null. If that field was never assigned, probably because the watcher is built without an event aggregator in some contexts such as tests or standalone use, the base notification still fires but the Publish call then throws. The throw happens on whatever thread reports the file-system change, so it likely escapes badly.

I'll guard each Publish with a null check and keep the base call first and unconditional, so subscribers of the base events behave exactly as before. Failing loudly at construction time is an option, but it would rule out the legitimate no-event usage. I should check whether Stop or other members also touch _RepositoryChangeEvent. A test should construct the watcher with no event, trigger add and remove, and assert that the base notifications still fire and nothing throws. A second test should confirm that with an event present, payloads with the Added and Removed types are still published.